In the insecure-collection warning script, the local variable holding the encoded player public key is named as if it were hex, but that does not seem to match what the encoder produces. Readers may be misled about the key format. The name should describe it accurately, with behaviour unchanged.

The script encodes `gc.checkpoint.playerPublicKey` with `RCrypto.Encode` and stores the result in `playerPubKeyHex`. It then builds the PlayerPrefs lookup key as "PrivateKey" plus that string, and uses it to decide whether to print the read-only notice. As I understand it, `RCrypto.Encode` probably produces base32, not hex. The name therefore suggests the wrong format, and anyone matching these PlayerPrefs entries by hand could be misled. I will confirm the encoder's output format before settling on the name. This fits the wider pass replacing vague or wrong names like `temp` and `tempID` elsewhere.

I am renaming the local to `playerPubKeyBase32` and updating its three uses in the condition. The value and the concatenated PlayerPrefs key strings stay byte-for-byte the same, so stored preferences keep resolving. Changing the encoder to emit hex would instead orphan existing saved entries. Nothing outside this method references the local. A test should only confirm that the read-only notice appears under exactly the same conditions as before.